The bar renderer in the Weather handler support code draws the item's location description and its focus ring. It computes the text and ring from a rectangle named `rcTime`, even though it holds the location text, not a time. The misleading name, which the nearby comments repeat, makes the drawing code harder to follow. Rename it so the name says what the rectangle is for, with drawing behaviour left exactly as it is.

Today the method copies `rc` into a local called `rcTime` and moves its X past `BarLeft.Width`. It sets its Y to the bar's vertical centre minus half of `FontNormalHeight`, then one pixel more, and sets its height to `FontNormalHeight`. It then draws `item.LocationDesc` into it with the white brush. When `Control.HasFocus` is true, the focus ring starts as a copy of that rectangle, is narrowed by both end widths, and is shifted left by a scaled 2 pixels. Nothing here involves a time. The name probably comes from a sibling renderer that really does draw a timestamp, and it misleads anyone reading the layout.

I'm renaming it to `rcText` because that fits every use, the DrawString target and the base for the focus ring, better than something like `rcLocation` would. The comment that says the rectangle "already starts after the left piece" names it too, so I update that as well. It's a pure local rename: no arithmetic, brush, font or condition changes, so rendering stays pixel-identical. That is what any check should confirm: the text position and focus-ring bounds are the same before and after. I'm doing similar naming tidy-ups in the related renderers, but each stands on its own.